In the degree-entry forms, the native place (籍贯) chosen in the place picker leaks between records. FrmPlace keeps Sheng and City as shared static values. A place picked for one person is carried over to the next person added with "continue adding". It also carries over to a record the user steps to, and into a newly opened form. Saving then writes the wrong place code. The photo also carries over to the next new record. Each record should keep only what was chosen for it in the current form. When editing without picking a place, the stored place code should stay as it is.

In this form, the save path builds specmaster.PlaceCode from cmr.GetCode(CodeSort.Canton, FrmPlace.Sheng) whenever a place is needed. FrmPlace.Sheng and City are static, so they hold whatever was last picked anywhere. That can be a picker used for an earlier record, or one used in another form entirely. Opening the form, answering Yes to "还要继续添加吗?", or moving to another row through QueryDegreeInfo and SetCellValues never clears them. So a stale province gets coded into the record being saved. After a successful add, only the cell text is cleared. The d object keeps the previous Photo and by10, so the next entry inherits them as well.

My fix is to clear FrmPlace.City and FrmPlace.Sheng at each record boundary. That means in FrmSpecMaster_Load, after "continue adding", and after each navigation that loads a row into the cell. In the continue-adding branch I also reset d.Photo to the same "0x01" placeholder bytes and set d.by10 to empty. I considered tying the picker's state to the form instance instead, but FrmPlace is probably used elsewhere through these statics, so I'm keeping the change small. Clearing the statics has a cost on edit: an empty Sheng would now code to nothing. For that case I fall back to QueryDegreeInfo(DegreeIndex, m_ID)["PlaceCode"], so an untouched place keeps its stored code. That lookup assumes m_ID points to an existing row. That should hold on the edit branch, but I'll confirm it.

The same leak exists in the sibling forms (FrmToMaster, FrmTeacherMaster, FrmSpecDoctor, FrmAddDoctor), and they need the same treatment. Tests should cover four things. Add two records in a row, picking a place only for the first; the second must not get its place code or photo. Edit a record without opening the picker and confirm its PlaceCode is unchanged. Step to another record and save without picking, and confirm that record keeps its own code. Pick a place for a record and confirm it saves that new code.